On the main screen's actions, tapping "Lieferscheine" (delivery notes) only checks for an active order and then stays put. With an active order set, the tap should open the delivery-notes screen, so users can create, find and edit delivery notes for that order.

The delivery-notes, proof-of-performance and docu commands all do the same thing now: they await CheckForActiveOrder and then do nothing. The check presumably tells the user when no order is active and returns a bool, and nobody acts on it, so the button is dead. The material-record screen, with MaterialRecordViewModel, is the target for delivery notes. The order-partial-groups handler elsewhere already follows the pattern of navigating through _navigationService after a successful check, so I follow that pattern too: navigate only when CheckForActiveOrder returns true. I leave the other two buttons alone for now.

Wiring it inline in the lambda keeps the change small. If it grows, a separate Execute… method like the partial-groups one would read better. The edge case is no active order: there should be no navigation, just the check's own feedback. The J13 test covers the active-order case: set an active order, tap Aktionen, then "Lieferscheine", and the screen must list "Lieferscheine (0)".